Every time the loadout/advice screen is built, a new 100x100 white background texture is created, and the old one is never released. Opening the screen repeatedly keeps piling up GPU textures. The background should be created once and reused so repeated visits stop leaking graphics memory.

Right now the constructor asks the spriteSheet database for the "ui" sheet. It then calls _Core.TextureHelper.CreateTexture with the GraphicsDevice for a solid white 100x100 texture and stores it in the instance field loadoutBackgroundTexture. Nothing in the class disposes that texture. So each new instance allocates another one, and the previous one lingers until finalization, if it ever happens. Adding disposal per instance would work, but it needs a reliable teardown hook on this screen. I'd still have to check that one exists. The texture is just a white fill tinted at draw time, so one shared copy is enough. I'll make the field static and create it lazily, only when it is still null.

One edge case: if the GraphicsDevice is ever recreated, the cached texture belongs to the old device. That probably needs a look, or a reset of the field. Alongside this, the map manager's UnloadContent should dispose pixel, lightTexture and each map's render target, and OnExit should call it, so those resources go away on exit too. A test should build the screen twice and confirm the same texture instance is reused.